Creating one of the product's GP tools by class name is written out by hand in several places. Each spot builds its own late-bound type lookup and activation: the quick reports parameter validation, and the drive time script's private helper. I want one shared way to get a GP tool by its name so these copies cannot drift apart.

Today ValidateParameters in the trade area reports code builds the assembly-qualified name "dalraRa.GpFunctions.GPQuickReports, dalraRaGpFunctions" inline. It resolves it with Type.GetType with throwOnError true and casts the Activator result to IGPFunction. DriveTimeScript has its own private static Tool(name) that does the same string concatenation for GPDriveTime and GPSetAnalysisExtent. The namespace prefix and the assembly name are spelled out in each copy. If either changes, every copy has to be found. UtilitiesDesktop already has a CreateGPFunction that takes a Type, so I'll add an overload that takes the class name, builds the same qualified name and keeps throwOnError true. A missing tool should still fail loudly rather than return null.

Then I replace both the inline lookup and DriveTimeScript's Tool helper and delete that helper. Behaviour should stay identical. The runtime still loads dalraRaGpFunctions on demand, and a bad name still throws. A test should check that the string overload returns an instance of the named type, for example GPQuickReports, and that an unknown name throws.